The MessageInfo test covers only two unrelated keys. It never checks a key whose name is the tail of another key, such as "main" inside "domain". Lookup must return the value for the exact key, not a neighbour's value. Order and serialisation of three or more pairs must also stay correct.

MessageInfo builds SourceMessage from key, separator, value and terminator ("=" and ";" in the test). GetValue reads a value back by key and returns "" for a missing key. Keys and Values give the entries in order. The current test adds "user" and "domain" and checks each of these. Neither key is contained in the other, so a lookup that matches by substring would still pass. "main=" occurs inside "domain=a.example;", so a text search could wrongly give back "a.example" for "main". I still need to look at how GetValue finds a key and make sure it matches the whole key.

The test should add "main" with its own value "b.example" after "domain". It should assert the full SourceMessage string, that GetValue("main") gives "b.example" while "domain" still gives "a.example", and that Keys and Values keep insertion order across all three entries. The check that a missing key returns "" stays.